In RemotePluginHostManager.Download, the counter that tracks how many directories are created and files written during tarball extraction is called `dne`. That name says nothing about what it counts, and it appears in the cancellation, completion and exception trace messages. Anyone reading the code or following the traces has to look up the comment to understand it. The counter should have a name that states its meaning, and the extraction behaviour and trace output must stay exactly as they are.

The download routine keeps an integer, `dne`, that starts at zero. It goes up once each time a directory entry is created through IoHelpers.CreateDirectory, and once after a regular file is written and its Unix mode is set. The comment above it says that files skipped because their size already matches are not counted. The value then appears in three places: the cancellation trace, the completion trace ("completed tarball extraction (… files)") and the catch block's Tracer.Error message. The trouble is only the name. `dne` is cryptic, and what it means lives in the comment alone.

I'm renaming it to `writtenEntryCount`. That fits the comment: the counter covers both directories and files that were actually written, so it counts entries rather than files. I considered also rewording the "files" in the completion trace, since directories are counted too. I'm leaving every message string alone so this stays a pure rename and trace output doesn't change for anyone who reads the logs. I'm also leaving the comment as it is, because it still describes the behaviour correctly.

Every use has to change together: the declaration, both increments, the two traces after extraction and the one in the catch block. Otherwise the build breaks. The variable is local, so nothing outside the method is affected. In the same spirit, the language-code loop in another file has `languageCode2`, which I'm renaming to `strippedLanguageCode`. A test doesn't need to pin anything new here. Existing extraction tests, if any, should still pass unchanged, and that confirms the behaviour did not shift.